The scan import modules sit in namespaces that do not match each other or their import keys. iTero is under DentalDB.Import; 3M, TRIOS, E4D and the dental project import sit directly under DentalDB with vendor names. Each module's namespace should match its existing import key, such as "ScanImport01", so code is easy to find from the key.

The `_factories` dictionary maps each import key ("ScanImport01" to "ScanImport04", plus "ScanImportDP") to a lambda that builds that module's controller. The lambdas use partial namespace paths: `iTero.` resolves through DentalDB.Import, while `ThreeM.`, `Trios.`, `E4D.` and `ImportDP.` resolve through DentalDB. The modules' notification list types are moving to namespaces named after their keys. Once the controllers move with them, these partial paths stop resolving and the build breaks, so every entry has to follow. Qualifying each constructor with its key-named namespace, instead of adding using directives, keeps each key visibly next to its namespace.

The keys do not change, so lookups and the `_controllers` cache should behave as before. I still need to check that each controller class actually moves into the new namespace along with its notification list, and to search for other references to the old namespaces. A test should resolve every key and assert that it returns the expected controller type, and that the type's namespace is "DentalDB." followed by the key.